In the event-reading code of the Msb class, the local that holds the stream position at the start of each event is named rootPos2. That name suggests a second root offset, not the event base that op1Offset and op2Offset are relative to. It should read clearly, with behaviour unchanged.

Inside the event loop, the reader seeks to rootPos + eventOffset and records that position in rootPos2. Both op1Offset and op2Offset are then resolved by adding them to rootPos2. So the variable is really the start of the current event. Its name sits right next to rootPos, which makes it easy to confuse the two and add an offset to the wrong base. I'm renaming it to eventPos at its declaration and at both places where it is used. This is purely a rename, so the seek targets stay exactly the same.

The alternative would be a comment explaining rootPos2, but the code itself already says the offsets are event-relative, so a name that says so is clearer. I need to check that no other use of rootPos2 remains later in the loop body. Existing parsing tests should pass unchanged. A useful test checks that op1 and op2 data are read relative to the event start.